In the virtual port validation branch that rejects Discrete and Analog port types, the local variables for the error dialog carry a stray "1" suffix, as messageConf1 and arguments1. Give them plain, descriptive names so the code reads consistently and is easier to maintain. Behaviour must not change.

When virtPortElement.VirtualPortType is Discrete or Analog, this branch builds an error MsgConf with the error icon, standard style, and retry/cancel/ignore buttons, titled from Resources.ErrorMessageTitle. It builds a single-item argument list holding Resources.VirtualPortIdInvalid and passes both to functionManager.DisplayMessageDialogBox. It then sets this.result to false and returns false. The "1" suffix suggests there might be other message locals nearby, but the names are scoped to this if-block. That makes messageConf and arguments enough here.

This is a pure rename. The constructor arguments, the resource strings, the dialog call, and the early return all stay as they are. Before renaming, I still need to check the enclosing method for any messageConf or arguments already declared in an outer scope, because C# would reject the shadowing. A compile is the real check. An existing test that feeds a Discrete or Analog port and expects false, plus one dialog with VirtualPortIdInvalid, should keep passing unchanged.